Deleting rows from the grid, whether several selected rows or a single row from a command, is broken because the deletion routine and its callers no longer agree with the row lookup helper and the row's control API. Row deletion should work again, with cancellation still respected.

Today the deletion loop takes each JanusDataRow from the list and resolves it to a GridEXRow through FindRow. It then raises OnDeletingRecord with a RowActionCancelEventArgs. If the event is not cancelled, it removes dr.GetContainer() from Controls when that control is present, and then calls DeleteFromDataSource. The problem is that these names do not match the surrounding code. The row lookup is probably reachable as b, and the row exposes its control through a RowControl property. Meanwhile, two callers, the bulk delete of selected items and the single-row command handler, invoke this.b(rows) to delete. That call clashes with a lookup of the same unclear name.

I will have the loop resolve rows through b and use RowControl for both the Contains check and the Remove. I will also give the deletion entry point a descriptive name and point both callers at it. Renaming the callers only, while leaving the loop's internals alone, would not work, because the loop itself calls members that no longer line up. A test should delete several rows and cancel one of them. It should check that the cancelled row's control and data remain, and that the other rows' controls are removed and their data deleted.